The travel client site no longer builds against the updated data-fabric and BrivoLio libraries. Their async methods now take a cancellation token, a segment property has been renamed, and some namespaces the controllers import no longer exist. The site needs to compile again and keep behaving exactly as it does now, including how it fetches a booking's tickets.

In this controller, the ticket helper awaits booking.GetTicketsAsync(context), wraps each result in a Ticket with the same context, and returns the list. An empty booking gives an empty list. The updated library probably changes the signature to take a CancellationToken next to the context, so the call either breaks or resolves differently. The file also imports namespaces that appear unused or gone: Extds, Models.LtcClient, Customization and ViewModels. I drop those imports, but I should confirm nothing still relies on them.

I pass default for the token. There is no token available in this helper, and threading a new parameter through every caller would widen the change beyond a build fix. Passing default keeps the current behaviour: no cancellation. The other controllers and models get the same treatment, adding default to SearchIdsAsync, GetObjectAsync, AddMessageAsync and SaveAsync, plus the Tatoo-to-Tattoo rename. A test should check that a booking with tickets still returns one Ticket per entry and an empty booking still returns an empty list.